Appending to a numeric vector index such as Numbers can add a value that is already stored, because the incoming string is never seen as equal to the typed stored value. Setting a non-string single-value index also needs test coverage. Vector values should stay free of duplicates whatever their type.

In Prinemex_alt, the vector append path checks `intVektorField.Contains(neueValue)` against the raw incoming value. It only converts that value with `Helpers.ConvertVectorType(vType, ...)` when it stores it. For Tags (4097) the raw value is a string and matches what is stored. For Numbers (4098), stored {7,8} plus incoming {"8","9"} probably never matches "8" against the typed 8, so 8 gets added again. Converting before the check, in both the existing-array branch and the build-up branch, makes the comparison like-for-like. The expected result is then {7, 8, 9}. I also change the scalar SetVariableValue log line to use `newObject.ToString`, so the message no longer depends on concatenating the raw object.

The test fixture's definition.txt needs a non-string scalar index for this, so I add `index=Amount;8` next to the existing index lines and leave the objecttype and choicelist lines unchanged. The tests should pin down three things: the Amount value appears in the store metadata as "Index.Amount=12", appending {"8","9"} to Numbers yields exactly {7, 8, 9}, and the existing Tags behaviour still gives {"A","B","C"}.